When a response string starts with { "result": false and carries an error text after it, the extracted error message loses its last character, for example a closing quote. The reported error should hold the full text between the prefix and the closing brace, so users see the real message.

Right now, when s starts with the false-result prefix, the code computes extra as s.Length minus the prefix length minus 1 for the closing brace. That is the exact length of everything between the prefix and the final }. The Substring call then takes extra-1 characters, so one character too few. For { "result": false, "x"} the string has 23 characters, the prefix 17, and extra is 5. The call returns , "x without the closing quote, and after the leading comma is stripped and trimmed the message is cut short. The nearby comment shows the confusion: it says 24 characters and extra 6.

The fix is to take exactly extra characters and to correct the comment's numbers. I keep the extra > 0 guard. With extra equal to 1, the old call would have taken zero characters. Now it takes the single character. The comma stripping and the else branch stay as they are. A test should feed { "result": false, "x"} and expect the full message "x" with both quotes. It should also cover a string with a single trailing character before the brace. Other places that parse the same prefix probably deserve a look for the same off-by-one.